The cut-scene fight test currently stops after the giant's death: it presses the skip button and only checks that the login window appears. So nothing covers the rest of the first-start cut scene. That rest is the dragon fight in storyboard 7, with its weapon-change guide, the rage guide and the peerless skill, followed by storyboards 8 to 15 and the cut scene finishing by itself. Because of that, a break in the later guides or in the cut scene's own ending goes unnoticed. The test should play the whole fight by touch to its natural end. It should confirm the login window is reached without a skip and that the cut scene is recorded as seen.

Right now the test in CutSceneTests walks the hero through the trigger boxes of storyboard 3 and clicks each guided button. It taps attack until the giant falls, which shows storyboard 4 in cutscene_ui_window. After that it clicks skipBtn and expects login_ui_window on the sixth screen. The skip path already has its own coverage in this class, so using it here means the tail of the cut scene never runs under test. That tail is everything from storyboard 7 to the last storyboard.

What I need is to keep going after the giant instead of skipping. After the screen that shows storyboard 4, I wait some frames and take a screen. It should show the dragon fight: play_ui_window, a changeWeaponBtn button and a guide_ui_window. Then I click changeWeaponBtn and wait. The rage guide accepts any touch, so I click newplayerguidemaskbtn, the guide mask, and take another screen. On that screen the weapon button should be gone and a guide still open, the peerless one. Then I click peerlessBtn and let it run. The next screen should start with cutscene_ui_window and have no play window, because storyboard 8 is playing. Waiting a long stretch more should bring me to login.

The frame counts, 100, 40, 10, 100 and 420, are my guesses at how long each storyboard takes. They should be generous enough that timing drift doesn't flake the test. The last wait has to cover storyboards 8 through 15. If it turns out too short, the final screen won't show login and the assertion will report the whole run, which makes the problem easy to find.

I also need a check that the ending was the cut scene finishing on its own, not a skip. The run log should contain "OnFinishCutScene" directly followed by an "[Error] CutSceneBackGround" line. That error is probably logged when the background is torn down at the natural end. I'm pinning this exact sequence because it is what separates this path from the skip. The text will come out of the screen buffer during the last wait, before the final screen, so the assertion belongs on screens[8]. I'm only asserting existing output here, not endorsing the error line itself. I also want to see that the data directory now has a "cd" file, which I take to be the record that the cut scene was seen. That is the thing that keeps a second start from replaying it.

There are now three more screen commands, so the split count changes from 7 to 10. The screens[6] check for login moves to the new final index. The method name and the class summary need to describe the full fight through the giant and the dragon to login, and the script's comment should mention storyboard 7 and the end of the cut scene. The existing check that the run has no "Exception" stays, and so does deleting the data directory.

The test should pin down these points. The dragon guide shows the weapon button, and pressing it removes the button. A touch on the mask moves past the rage guide. The peerless skill hands control back to the cut scene window. The cut scene ends by itself into login, and that persists the seen flag. Nothing else in the codebase needs to change. This is purely a test of behaviour that the game already implements, if the run passes.